In the OLAP test fixture, the timer that answers the program's password dialog is wired up inline in the Connection getter. Other tests that trigger the same dialog need to reuse that behavior. If the call that opens the dialog throws, the timer keeps running and can answer dialogs in later tests. Both problems should be fixed.

Today the Connection property builds a Windows.Forms.Timer with a 100 ms interval. The timer's Tick handler calls AnswerPasswordDialog("p"). The getter starts the timer, reads mvarConnection.Cube, and then stops the timer. If reading Cube throws, Stop is never reached, and the timer keeps firing on the UI thread. Other tests that open the password dialog, probably the new start-up and viewer tests, have no way to reuse this except by copying the block.

I'll move the block into a public shared generic function that takes a Func(Of T), returns its result, and stops the timer in a Finally. The getter then becomes a single assignment. I'm choosing a generic function over a Sub taking an Action because the caller needs the Cube back. AnswerPasswordDialog stays private, since the helper is the only way in. A test should check two things: the helper returns the work's value, and the timer no longer fires after the work throws.